The travel-expense claim detail popup on the approver page returns details for whatever transaction number, employee number and request number it is given. That includes claims the page never lists for the signed-in approver. The popup should only show an expense claim, and its linked travel request, when that exact combination is in the approver's list for either year the page offers. Otherwise it should return nothing.

Right now the popup method opens a connection from the session's DbToken and passes sReqFormTransNo and the other arguments straight to PopupManager.GetPopupClaimCardDetail. Nothing ties the requested claim to what the page actually lists for LoginSession.EmpNo, so the popup content depends entirely on the parameters sent. I want the popup to agree with the list. The simplest way to do that is to reuse the same source the list uses, ClaimCardAdapter.GetApprovedClaim. I'll set LoginUser, an empty ClaimApproved, IsTravelExpenses true and EClaimSession.EnabledTravelReqClaim, which is probably the same filter set the grid binds with, though I still need to check that. Writing a separate SQL check would risk drifting from the page's rules.

The page offers the current year and the one before, so I'll query with LoginDate set to January 1 of each year, starting at LoginSession.LogDateTime's year minus one. I'll stop as soon as a row matches. A row matches when TRANS_NO, EMP_NO and TRAVEL_REQ_TRANS_NO all equal the inputs after trimming. Matching all three stops a valid claim number from being paired with a different request number. A null DataView counts as not listed. When nothing matches, I close the connection before returning string.Empty so it isn't left open. Tests should cover three cases: a listed triple still renders, a claim from the previous year is found, and an unlisted claim or a mismatched request number gives an empty result.